The simulation state tracker no longer builds against the reworked color and palette interfaces. Cloning a color no longer hands back a concrete color, and the palette factory now wants an origin and a list of interface-typed colors. The illuminant simulation palette and its bridged colors must keep building and behaving exactly as before: clones stay separate, names stay per illuminant, columns and bridging stay unchanged.

This tracker builds one clone of _currentSourceColor per illuminant, named after the light source, so the user's selected color never changes. When a bridged color carries color conditions, it clones that color and clears the conditions on the copy. CreateSimulationPalette then builds a Simulation palette through _paletteFactory and sets Columns and the bridge source. The shared types have probably moved to interfaces. Clone seems to return something more general than Color now, and the factory's Create takes an origin plus a list of IColor and returns something I must cast back to Palette. The cast is needed because I set Columns and use bridging on the concrete palette.

The smallest fix keeps the concrete types inside this class. I cast the results of Clone back to Color. I pass PaletteOrigins.NotSet, since a simulation palette has no meaningful origin. I turn the colors into a list of IColor with Cast and ToList, which needs System.Linq. Changing CreateSimulationPalette to take interfaces would spread the change further, and the rest of the method relies on concrete members. A test should pin down three things. Each swatch is a separate clone carrying the illuminant's name. The source color keeps its own name. A conditioned bridged color is copied, so the original keeps its ColorConditions.